In the news list service, every data-access call receives the current user's permissions through a private property named cultureCodeCurrentCulture. The name suggests a culture code such as a language string, but the property actually returns a PermissionsController.Permissions object. That misleads anyone reading or changing the list, search, tag, author and filtering paths, and it invites someone to pass the wrong thing. The calls should clearly pass the permissions object by its real name, with behaviour unchanged: same queries, same results, same logging.

Right now the class has a read-only expression-bodied property, cultureCodeCurrentCulture, typed PermissionsController.Permissions, that just returns the permissions field. The name looks like a culture code, and it sits next to CultureName, which wraps the currentCulture string. Every data-access call in the content-list service passes cultureCodeCurrentCulture in the permissions slot. That covers DisplayListByCalendarDateRange, DisplayListByArchiveDateRange, DisplayListByCategoryMenu, DisplayListByTagId, NewsArticlesByAuthor, NewsArticlesByAuthorGroup, SearchNewsContent (on both dbcon and a freshly built NewsDataController) and FilteringWidgetGetContent. So each read of that code shows "culture" going into a parameter that wants permissions.

The cause is only naming. The property is a pure pass-through with no logic, so the name is the whole problem. The fix is to drop the alias and have each call pass permissions directly. I could rename the property to something accurate, but a property whose only job is to return a field under another name adds nothing. Referring to the field keeps one identifier for one concept. I also won't reshape the dbcon signatures or move permissions into NewsModuleSettings. That would reach into the data controller and its other callers for no behavioural gain.

Because the property returned the field every time with no caching or transformation, swapping in the field keeps the same value at every call site. That holds even if permissions is reassigned during the object's lifetime. A null field would have surfaced the same way through the property, so null handling doesn't change either. I need to hit every occurrence: the social-instance branches for groupId and portaluserid, the non-social else branches, the three SearchNewsContent calls in the quoted-search path (including the listAdditional one), the advanced-search call, the filtering widget call, and the module-bound category call that uses _paramDisplayType. If I miss one once the property is deleted, the build fails, and that's the check I want. I'll grep the rest of the project for cultureCodeCurrentCulture, since another partial class or file might refer to it. I'll keep CultureName and currentCulture, because they are unrelated and still carry the actual culture string.

The argument order stays identical. Only the token in the third position changes (the second for the methods without a portal id), so no overload resolution should change. I should still confirm that no overload of these dbcon methods takes a string culture in that position. If one did, the old name might hide that the wrong overload was intended, though the property's declared type makes that unlikely.

Beyond removing the property declaration, nothing else in the file needs touching. The try/catch blocks, the LogMessage IDs and the messages stay as they are. The date-range checks through StringHelpers.CheckSQLDateTimeRange, the CornerOfList paging bounds and the itemsNumber arithmetic are also unaffected.

For testing, there's no new behaviour to assert, so the check is for regressions. Given a fixed permissions object, each list path (calendar range, archive range, category menu, tag, author, author group, search, advanced search, filtering widget) should hand that same instance to the data layer and return the same article list and paging counts as before. A test with a stub or spy data controller can check reference equality on the permissions argument for each path. A compile check makes sure no stray reference to the old name is left.